The declaration adaptor reports some statuses wrongly: a declaration rejected by Sage, for example, can come back as a different status. Callers need each status reported as the member of the same name, and Invalide whenever the adaptor's enum has no such member.

Today GetDeclarationStatus parses the status name as a DeclarationBizlogStatusEnum and then casts that value by number to DeclarationStatusEnum. This only works while the two enums keep the same positions, and they do not. The positions probably drift from RejectedBySage on, so those statuses silently turn into neighbouring members. Keeping the enums aligned is fragile, so I parse the name straight into DeclarationStatusEnum, in both desktop adaptor copies. A name the enum lacks, such as ReadyToBeSent or Send, then throws and falls into the existing catch, which returns Invalide.

I also give Invalide the value -1. That way no status's number can ever be read as Invalide, and the doc comment on the enum has to describe the name mapping instead of the positions. The program test that checked the number cast back to ReadyToBeSent or Send should now expect Invalide. A Sage-rejection test should check that the adaptor returns RejectedBySage, through a caller helper that asks the adaptor directly.